The salary payment screen (HAP) test covers building a batch from the branch's employees, saving it, reopening it and printing it, but nothing checks that a saved batch can be deleted. Deleting a batch from the reopened screen after confirming should remove it from the list and leave no detail lines behind. This matters because leftover lines would distort later payments and reports.

Right now the HAP test builds a new batch with `NewBatch(False)` and checks the net pay per employee, with HAT1=5000000, HAT2=7000000 and HAT3=0. It then saves the batch, reopens it, checks the same amounts on `dgvDetail` and presses `btnPrint`, expecting three print rows for bank HATB. The delete path is never exercised. A delete that removes the header but orphans rows in `HA_tblPaymentDetail`, or that ignores the confirmation, would therefore go unnoticed. I'll extend this test rather than write a new one, because the reopened batch is already there and setting up staff and a batch again would only repeat the earlier steps.

The delete asks for confirmation, so I wrap the `btnDel` press in `Session.Answer(DialogResult.Yes)`. To check the result I open a fresh HAP screen and assert that `dgvList` has zero rows. I also count `HA_tblPaymentDetail` with no filter and expect zero. That is probably fine because this test should be the only one that writes payment lines, but it still needs a look in case the other HAP test with the allowance box ticked shares that table. I'll also rename the test and update its comment so they mention deleting.